The admin users page can ban, mute, kick, warn, change roles and reset passwords, but an admin still has no way to delete a user account. Admins need to remove accounts from the panel, against the server the client has selected. A failure should show a clear Persian message, and the client should recover from timeouts and network errors the same way the other admin calls do.

The admin API client already wraps each endpoint in the same shape. It calls EnsureServerSelectedAsync, builds the request with BuildRequest, and sends it through _httpClient. A non-success status goes through MapErrorAsync with a Persian action label. On TaskCanceledException or HttpRequestException it calls ResetServerAsync and returns a failed AdminResult, and any other exception is logged through AppLogger under "ADMIN". Nothing sends DELETE to admin/users/{id}, so I'm adding a DeleteUserAsync method that follows that template exactly rather than a shared helper. That keeps the error mapping and server reset consistent with SetUserRoleAsync and its neighbours. The server returns no useful body, so the result is AdminResult<bool>, true on success.

A cancelled token also lands in the TaskCanceledException branch and resets the server, the same as the existing methods. The users page still needs a delete action with a confirmation and a permission check through PermissionManager.Instance. Which permission key applies still needs a look. A test should check the HTTP method and path, that a non-2xx status goes through MapErrorAsync, and that a timeout resets the server.